Several heal, sneak, map-check and reply behaviours in the bot code borrow numbers from constants that mean something else entirely: eye height, step height, crouch speed, sight half-angle, people sight range and reach distance. A heal-stall timeout, navmesh search radii, a crawl distance, a bravery cap, a map-check duration and schedule, a grumble chance and speech ranges all change if someone retunes the bot's body or senses. These values need to stand on their own, so that tuning one setting cannot silently change unrelated behaviour. With the constants as they are today, nothing the bots do should change.

Right now a lot of tuning in this file reads like it is tied to the bot's body. `EyeHeight` is the navmesh snap radius around the heal spot, on both side samples and on the fan of escape points. It is also the freshness window for the hunter velocity estimate. `StepHeight` is the "still travelling to the sneak spot" distance, the low-health cap on bravery and the chance of a grumbling acknowledgement. `CrouchSpeed` is the crawl distance into a covered spot and the lower end of the map-out duration. `SightHalfAngle` is the low end of the idle map schedule and a speech argument for the mapcheck line. `PeopleSightRange` is the speech argument for the heal-done line. `ReachDistance` is how long health may stay unchanged before a heal is abandoned.

None of these relationships make sense. A velocity sample going stale after "eye height" seconds, a 40% grumble chance coming from step height, a map lasting "crouch speed" seconds, and an angle passed where the mapcheck `Say` call takes a range are coincidences of value, not of meaning. The danger is concrete. If someone adjusts `StepHeight` for stairs, the bravery cap and the grumble rate move with it. If someone widens `ReachDistance`, stalled heals run longer. Nobody tuning those constants would expect that.

The fix is to write each value out where it is used. I'll use the numbers the constants probably hold today: 1.5 for `EyeHeight`, 0.4 for `StepHeight`, 1.6 for `CrouchSpeed`, 60 for `SightHalfAngle`, 30 for `PeopleSightRange` and 3.5 for `ReachDistance`. I need to confirm each against its declaration before I commit, because the whole point is zero behaviour change. I considered new purpose-named constants instead. But the surrounding code already writes comparable tuning inline: the 1.4 push-away, the 0.35 in-place threshold, the 2.5 side step, the 0.05 bravery cap. Literals next to the comments that explain them fit that style, and no new shared names can be reused wrongly later. The declarations of the old constants stay as they are, because their real uses elsewhere still need them.

A few spots need care. The comment above the heal-spot `SamplePosition` names `EyeHeight` as the radius, so it has to say 1.5 instead, or it will lie. The two sneak checks use the 0.4 threshold with `>` and `<=`, one early-return each. Both must get the same literal so they stay exact complements. The heal stop compares `Time.time - _healProgressAt > 3.5f`, and the strict comparison stays. For the `Say` calls I should check what the fourth parameter means, probably a hearing range. That settles whether 30 and 60 are right as distances, even though keeping today's values is the safe choice either way.

I should also grep the rest of this file for other borrowed uses of these constants. Each remaining use should be a genuine eye-height, step-height, crouch-speed, sight-angle, sight-range or reach purpose, and any that is not should get the same treatment. No other file changes with this.

For tests, the key property is equivalence. With the current constant values, heal stopping, sneak-spot selection and crawling, bravery under 50 health, map-out duration and idle scheduling, and grumble frequency should all behave as before. A stronger test changes `EyeHeight`, `StepHeight`, `CrouchSpeed`, `SightHalfAngle`, `PeopleSightRange` and `ReachDistance` to odd values. It then asserts that the heal stall timeout stays at 3.5 seconds, the crawl starts inside 1.6 units, the sneak-travel threshold stays at 0.4, and the low-health bravery cap stays at 0.4.